When the prepayment optimisation is asked for "no tax left to pay" for VA4 only, a VA4 amount already on the return must not count towards the result. Nothing covers this case today, so a regression where the search starts from the existing VA4 could go unnoticed. A test is wanted that pins down the right VA4 amount and the near-zero remaining tax when VA4 is already filled in.

The existing tests cover the optimisation mostly from a return where rubriek 173 (VA4) is empty, or check that it comes out as 0. The risky case is a return that already holds a VA4 payment. If the search took that 40000 as a starting point, the computed VA4 would be off, because part of the liability would already look covered and the surcharge reduction would be counted twice. The right behaviour is to search from a return without that VA4. On the Aangifte2751A(200000) base that means 50000 tax plus 3375 surcharge, less 4.5% of VA4 and VA4 itself, reaching 0 at 53375 / 1.045, about 51076.56. I write that derivation into the test comment so the expected bounds can be checked.

I only add a test here. It builds the return, sets 173 to 40000, selects GeenBelasting, turns off spreading over four periods and ticks VA4 only, then calls Bereken. The search stops at a small positive remainder, not exactly zero, so I assert ranges: VA4 between 51070 and 51077, and remaining tax from the BelastingViewModel between 0 and 10. That pins the behaviour without tying the test to the search's step size.